Removing the first source tab goes wrong. The selection moves to an invalid index, and the remembered selected source no longer matches the tab that is shown. Also, when the optimizer throws, the exception is reported but the UI stays in its running state. Both should leave the form consistent.

In the tab-removal code, indexRemoved is set to indexSelected - 1, but the guard checks indexSelected < 0 and bumps indexSelected. When the first tab is selected, indexRemoved becomes -1 and SelectedIndex is set to -1. I need to test indexRemoved instead and fall back to indexSelected + 1, the next tab. The catch is that after RemoveAt(indexSelected) on sourceVector, everything after the removed slot shifts down by one. So when the new selection is to the right of the removed one, selectedSourceIndex has to be decremented to keep pointing at the same source. Setting SelectedIndex before removing the page probably fires the selection handler with the pre-removal index, which is why the adjustment is needed. A test should cover removing the first tab with more than two tabs open. It should check that the tab shown and selectedSourceIndex refer to the same source, and that removing a middle tab still selects the one to its left.

Separately, the optimizer's catch block only calls Unexpected.exception, so the form never resets its running state after a failure. Invoking optimizer_cancelled through Invoke marshals the reset onto the UI thread, the same as a normal cancel would.